The request-message builders pass each command code to the message constructor as a bare hex literal, such as 0x04, 0x13 or 0x26. The reply parser and the timeout and reply-matching logic name the same commands through the command enumeration in some places and use raw bytes in others. Nothing ties a builder's code to the enum value that a reply is matched against, so a mismatch is easy to introduce and hard to spot. Each builder's code should come from the shared command enumeration. Every frame sent to the device must stay byte-for-byte the same.

Each builder in this class, from bluetoothDisconnect through userInfoRead, builds a Connection.Class.Message from two things: a command byte written as a literal, and the frame bytes. For fixed frames the frame is a literal array whose last byte is a precomputed checksum. For dataRead, settingWrite_BPM, StartRemoteMeasurement, timeWrite and userIDWrite the checksum is computed with PrivateFunction.GetChecksum. That command byte is what later gets compared with the parsed reply's CMD, in the check `Result.CMD == message.Command`. Elsewhere the parser switches on `(Enum.Command)command.CMD`, so the enumeration is already the vocabulary for replies. The request side is still written entirely in raw numbers.

The cause is plain drift. The same meaning is written down twice, once as an enum member and once as a hex literal scattered across builders. If either copy changes, or a builder is copied and its code is not updated, replies stop matching. Nothing points at the literal, and the failure shows up only as a timeout. I want the first constructor argument in every builder to read as `(byte)Command.<name>`, with the member named after the builder: dataReadALL for dataReadAll, StopRemoteMeasurement for the stop builder, and so on. The intent then sits in the code, and a rename or renumbering is handled in one place.

The code also suggests a different approach: drop the separate argument and read the command from byte 4 of the frame, since every frame here carries it there. I'm not doing that. It would change the Message constructor's contract for every caller. It would also tie reply matching to frame layout, and the parser already treats some codes specially. For example, a reply with 0x0F in byte 4 and 0x01 in byte 5 is reported as 0x1F. I'm also leaving the frame arrays themselves as literals. The comment warns that changing any byte of a fixed frame means recomputing its checksum. Keeping those arrays untouched guarantees the wire bytes do not move.

The main edge case is whether the enum values really equal the literals they replace. I need to check each member against the old byte: dataReadALL against 0x00, dataRead against 0x01, dataClear against 0x03, StopRemoteMeasurement against 0x26, deviceSNRead against 0x0F, and the rest likewise. A cast hides a wrong value silently. I also need to confirm that the unqualified `Command` in this namespace resolves to the enum and not to Connection.Class.Command. dataReadAllWithFormulaMAP also needs a look, so its code follows the same convention.

The same cleanup belongs in the companion code. The StopRemoteMeasurement timeout preset should use the enum member, and its comment should stop quoting 0x26. The empty-list check in reply matching should compare against dataReadALL rather than 0x00. In the parser, the 0x91 failure marker should be written as NACK, and the serial-number split as deviceSNRead and deviceSNWrite, including in the time-reply branch. I'll keep the 0xAA comparison as it is. Frame bytes and byte-5 sub-codes are not command identities, so they stay literal.

A test should call every builder and assert two things. First, the message's Command equals the matching enum value cast to byte. Second, for every builder whose frame has the command at byte 4, Command equals that byte. It should also pin each fixed frame byte-for-byte, along with the computed frames for a few sample inputs, so that any drift in checksums or layout is caught. Finally, a round trip through the parser for stop, serial-number read and a NACK reply would show that matching still pairs requests with replies.